The command classes no longer build. Their using directives refer to namespaces that no longer exist (RenneVio.Model, RenneVio.Objects, and RenneVio.services.DrawRectangle used as a namespace). Their named arguments to the Gis_cmd_* constructors also no longer match the constructors' parameter names. Bring these commands back in line with the reorganized services so the plugin compiles again.

This command imports RenneVio.Model, RenneVio.Objects and RenneVio.services.DrawRectangle as namespaces. It then builds a Gis_cmd_Rectangle with named arguments txts: and parameters:. After the reorganization those two namespaces are gone, and DrawRectangle is probably a class that nests RectangleSymbolParams. To reach the nested type by its short name I need a `using static` directive rather than a namespace import. Fully qualifying it at every call site would also work, but it adds noise to every SU* command.

The constructor's parameters are now named ts and rectParams, so I rename the named arguments. Positional arguments would dodge the renames, but the named ones keep the call readable. The change has to reach every sibling command too. Those include other callers of RectangleSymbolParams whose named arguments are now defaultX, defaultY and prefix, the DrawPolygon, DrawCircle and InsertPoint callers, and files that now need RenneVio.Decorators. The real test is a clean build. A smoke run of the rectangle switch should confirm width 3, height 2 and the "SUKM" symbol are still passed through.